When the ads screen opens and no ad is requested or cached, the game's audio stays muted. A player who asks for a video just as the network has none to show gets stuck instead of leaving the stage. The ads screen should also stop reacting to ad-network callbacks once it is destroyed.

In OnEnable, the volume is set to 0 up front. In the fallback branch, where nothing is requested or cached, both OnClosed and OnVideoClosed are called so the flow can advance. Only the dismissal handlers bring the volume back to 1, so in this branch it stays at 0. The resets of _actionPerformed_ and _requestAction_ come after those calls, which wipes out the action OnVideoClosed raises before Update can run it. A requested video that cannot show therefore never moves the player on. My fix is to reset both flags at the top of OnEnable and set the volume back to 1 in the fallback branch, since no ad will show. I will call OnVideoClosed only when RequestVideo is set, so a plain interstitial request does not probably trigger the video action.

The handlers stay registered while the screen is only disabled, so OnDisable stays empty. I will call RemoveHandlers from OnDestroy instead, and I still need to check that it unsubscribes everything that was registered. Tests should cover three things. With no fill, the video request should reach Main.Title and a new stage should start cleanly. The volume should be 1 after the no-ad path. Once the ads object is destroyed, showing an interstitial should not re-cache.